The test host's transition controller only wires up the canvas logo effect used for Gameplay. Any test that triggers the Gift transition has no effect to play. Even if one existed, nothing would end it, so the scene never finishes loading. The host should also supply a Gift transition that plays as the prefab does: a canvas animation ended by its animation event. The host's "finish after" helper should end it the same way it ends the logo, so tests can cover scene changes through Gift.

Right now `Host.Transitions` builds the "Scene Controller" with three effect prefabs. It has a legacy clip, a fading image for GameMode, and a `CanvasLogoTransition` prefab for Gameplay. It never sets `prefabOfGiftTransition`, so a Gift transition in tests has nothing to instantiate. `Host.FinishAfter` advances time by the given seconds plus 0.5, then looks only for a `CanvasLogoTransition` and sends it "OnFinished". That message stands in for the animation event that ends the canvas animation in the real prefab. A Gift effect would never get it, so the load would hang.

I will build the Gift prefab through the same `Prefab<T>` helper, as a `SimpleCanvasTransition`, and assign it to `prefabOfGiftTransition`. In `FinishAfter` I will look up both `CanvasLogoTransition` and `SimpleCanvasTransition` and send "OnFinished" to whichever exist. I won't add a separate helper per effect, because callers shouldn't need to know which transition is running; FinishAfter already just returns `Application.loadedLevelName`. The null check stays, because usually only one of the two effects is alive. The doc comment on `Transitions` needs updating to say that canvas animations, ended by their animation event, cover both Gameplay and Gift. I also need to confirm that `SimpleCanvasTransition` actually handles an "OnFinished" message. A test should drive a transition to a scene that uses the Gift effect and check that FinishAfter returns the target scene name.